The UI tests still expect English display text, such as "Mage没有满足使用条件", "Heal", "Focus", "Poison cloud", "Attack up", "Blade storm" and "A campfire". The game shows Chinese names for heroes, cards, buffs and map nodes, so these tests compare against strings the screens and card data probably no longer produce. Update the tests so they expect the Chinese text the game actually renders: hero names in messages, card names, the `Des_name` shown in the card gallery and its detail popup, buff names, channel bar labels and map node descriptions. Behaviour being tested stays unchanged.

These tests drive the UI and then compare visible strings. In the choose-hero flow, clicking `jixu` without a valid hero shows a message that currently must equal "Mage没有满足使用条件". The rest of that message is already Chinese, and only the hero name is English. The gift panel checks card names "Heal" and "Focus". The gallery (`tujian`) checks `Card1UI.cardData.Des_name` as "Poison cloud" in both the grid cell and the `card des(Clone)` popup. All of these now come out in Chinese, probably because the display names the game reads from its data are Chinese.

The fix is to change the expected literals to the Chinese strings: 法师, 治疗, 专注 and 毒云. Sibling test files need the same treatment. They check the buff name 攻击提升 in place of "Attack up", the yindao bar name 剑刃风暴 in place of "Blade storm", and the rest-node description 营火 in place of "A campfire". I could switch to asserting on ids such as "z_3_1" or "g_2_1", which the tests already use in places. But these assertions exist to check the text a player sees, so the displayed string is the right thing to pin down.

Each replacement has to match the game text exactly, with no extra spaces and no different wording. I take the Chinese strings from whatever the game actually renders, not from a guess at a translation. The message check builds the hero name into a fixed Chinese sentence, so only the name part changes. The gallery assertions come in a pair and should both use the same Des_name value.

Nothing else in these tests changes. Clicks, paths, counts and saved-data checks stay as they are. The updated assertions should pin down the exact localized name for each hero, card, buff, channel bar and node, so that any later drift in the game's display text makes these tests fail.